Clicking OK on a cost centre with the same activation and inactivation date shows the refusal "As datas de ativação e de inativação não podem ser iguais.", but the rest of the form is still saved. A name typed together with the bad dates ends up stored. A refused OK should leave the stored centre exactly as it was.

The OK path switches the binding, calls Editor.Recupera to read the form through formDataBinder, and then calls Editor.Grava unconditionally. The consistency check on the dates raises a WKConsistenciaException. The catch that turns it into a MessageBox is probably the one reached during Recupera. After it, Recupera simply returns, and Grava saves whatever it managed to read, including the new name. Letting the exception escape would change how every caller of that catch behaves and would lose the message display. So I'll add a form field, recuperacaoInvalida. I reset it just before Recupera, set it in the catch, and call Grava only when it stays false. Resetting it on every OK matters, because otherwise one earlier refusal would block later valid saves.

The test should start from fresh data and open the company. It selects node 01.02, types "Finanças", and sets both dates to 01/01/2021 through historicoAtivacaoUserControl. It then asserts that ClicaOk returns exactly that one message. After the form closes, it rereads centre 3 (probably the id behind 01.02 in the seed data) via CentroCustoBiz and checks that the name is still "Financeiro".